Two faults show up in the Windows agent maintenance runtime. When it captures the existing scheduled maintenance task, the security descriptor it saves is the root folder's rather than the task's own, so a restore would apply the wrong ACL. Separately, the installer child step fails on a fresh state directory because the observation directory it tries to lock down does not yet exist. Both should just work.

TaskValue opens the root folder through Scheduler, fetches the task by TaskName and serializes a TaskData built from the task XML, a security descriptor and the Enabled flag. The descriptor comes from folder.GetSecurityDescriptor(7), which is the "\" folder's descriptor, not the task's. Whatever later restores from this snapshot would then put the folder's ACL on the task, losing any task-specific permissions. The registered task object exposes the same GetSecurityDescriptor call with the same flags, so I call it on raw and keep the flags at 7. The cleanup in finally, which releases both COM objects, stays the same, and the missing-task path still returns null.

In the installer child path, the observation directory under State goes straight into Protect and VerifyProtected. Nothing visible here creates it, so on a clean state the protection step probably throws because the path is missing. Calling Directory.CreateDirectory first is idempotent, so it also covers the case where the directory already exists from an earlier run, and Protect and VerifyProtected still run before the child is started, which keeps the ordering the comment describes. Tests should check that the captured descriptor matches the task's and not the folder's. They should also check that the child step works when the observation directory is absent.